The Word add-in code and several other component files have using directives that don't compile cleanly. Some name a type rather than a namespace, and many are never used. The projects should build without these errors and warnings, with no change in behaviour.

In this file, `Ixtevo.RiaFramework.RiaResources.ResourceService` is imported with an ordinary using directive. The file is meant to use its members unqualified, but `ResourceService` is probably a class, not a namespace. A plain using directive only accepts namespaces, so the compiler rejects it. The same problem probably exists in the Forms command file that imports `RiaViewModel.ViewModelService`.

I could delete the directive and prefix each call with `ResourceService.`, or add a type alias. Switching to `using static` is smaller: every existing unqualified reference keeps resolving, and the body of the file stays the same. One risk is that a static member name may clash with a name from another imported namespace or a base class, and that could cause ambiguity or silently bind to a different member. That still needs a look.

Alongside this, I am removing directives that are clearly unused in the ActivityComponent, FormsComponent and entity files. The real check is that the whole solution builds with no new warnings and that the resource lookups still return the same strings.